On the basic-mode home screen, the Dimming and Constant Lumen buttons are not tied to the right features. The Dimming button collects its features and opens the carousel under the generic dimming type, not the AstroDIM feature. The Constant Lumen button uses the maintenance-factor type instead of the constant-lumen feature. So these buttons can show the wrong availability state and open the carousel at the wrong entry. Each button should reflect and open the feature its label and view stand for: AstroDIM for Dimming, constant lumen for Constant Lumen.

In BasicHomeViewModel the feature buttons are built by passing a FeatureType into GetFeaturesByType, and the same type is passed again to the carousel when the button is pressed. For DimmingBtn and OnDimmingButtonCommand that type is FeatureType.Dimming, but the carousel it opens is parameterised with AstroDimView. For ConstantLumenBtn and OnConstantLumenButtonCommand the type is FeatureType.MaintenanceFactor, while the view is ConstantLumenView. So the button state and the carousel start position come from a type that does not match the view. That is the bug: the enum value and the page disagree.

The fix is to use FeatureType.AstroDIM and FeatureType.ConstantLumen in both places for each button. The button's FeatureInfoButton and the CarouselParameter must agree, or the button shows one feature's availability and opens another's page. I am not changing the view types, labels or icons, only the enum values. I'm deliberately not renaming the buttons or commands. "Dimming" and "ConstantLumen" are still the right user-facing concepts; only the type they key on is wrong.

Edge cases: if a device offers only maintenance factor and not constant lumen, the Constant Lumen button will now probably be inactive where before it was active. That is intended, but it is worth checking how FeatureInfoButton handles an empty feature list. I should also check the advanced-mode home view model and FeaturesCarouselViewModel for the same Dimming/MaintenanceFactor pairing. The carousel probably looks up the start entry by FeatureType, so FeatureButtonList must contain an entry with AstroDIM and ConstantLumen or navigation may land on the first page. The FeatureManager and the FeatureType enum need a look to confirm these members exist and that parsed features are tagged with them. The DI setup is changing alongside: ConnectionProvider is now built through a factory, and INfcReader is registered by resolving IExtNfcReader. That is separate wiring and does not affect this view model.

A test should build BasicHomeViewModel with a feature set containing AstroDIM and ConstantLumen features. It should assert that DimmingBtn and ConstantLumenBtn hold exactly those features, and that a set containing only Dimming or MaintenanceFactor leaves them empty. A second check should confirm that the carousel parameter passed on navigation carries AstroDIM and ConstantLumen respectively.